The command-bar setup code names its button images inconsistently. Some callers use `Ax_`-prefixed names such as `Ax_NoImage`, `Ax_Options` and `Ax_Add_XMLComment`. Others use bare names such as `NoImage`, `BookmarkToggle` or `SolExplorer_MainMenu`. The group-separator argument is also passed as `vBeginGroup`. Many of the image names describe where an icon used to live rather than which command it serves, so it is hard to tell which image a menu entry should get.

I want every image reference to follow a single convention keyed to the command it belongs to, and the group argument to be plainly named `BeginGroup`. The menus themselves should look and behave exactly as they do now.

The XML Comments bar class builds its UI in three places: a popup submenu with four buttons, a command-registration routine, and a flat set of buttons on a parent commandbar. Each call passes an `EResImage` member as the icon. Today these are `Ax_NoImage`, `Ax_Add_XMLComment` and `Ax_Options`, and the grouping flag goes in as `vBeginGroup:=True/False`. The same pattern repeats across other bar classes, but with a different naming style. Bookmarks use `EResImage.NoImage`, `BookmarkToggle` and `TaskList`. Code Explorer uses `SolExplorer_MainMenu`. The enum is probably being reorganised into one `eci`-prefixed set named after commands, and the `AddButton` parameter renamed to `BeginGroup`. Every caller has to follow, because a named argument in VB must match the parameter name exactly, and an enum member that no longer exists will not compile.

I am not introducing new semantics, only renaming. "No image" becomes `eciNone`. The XML preview icon becomes `eciPreviewXML`, since that image sits on the "XML Comments Preview Window" command and not on some add-comment action. The options gear becomes `eciOptions`. I am keeping the `BeginGroup` values exactly as they are. In the popup, InsertXMLComment is False, XMLPreview is True, BuildWebCommentPages is False, and CustomizeXMLCommentTemplates is True. In the flat version, XMLPreview and CustomizeXMLCommentTemplates pass True, and the other two leave the argument out. The header comment mentions `vBeginGroup:=True`, so it needs the new name too, or it will describe a parameter that no longer exists.

The code suggests another route: keep the old enum members as aliases, or keep `vBeginGroup` and add an overload. I'd rather not. Two names for the same icon is exactly the confusion this is meant to remove. An overload on `AddButton`, which already takes a long positional argument list in the bookmarks code, would make call sites ambiguous. A clean rename lets the compiler find every caller I miss.

The mapping itself needs care. Any numeric values behind the enum matter if they index into a resource strip. I still need to check how `EResImage` values are turned into pictures inside `CmbUtils`. If `eciPreviewXML` ends up with a value different from `Ax_Add_XMLComment`, the preview button's icon changes. That may be intended, but it should be a deliberate choice. Some callers do not use a named member at all; the error-handling bar passes `CType(-1, EResImage)`. I am leaving that form alone here, but it is worth checking that -1 is still treated as "no image" after the reorganisation.

Other files have to move in lockstep. This includes the fake-command setup in the main commandbar module and the Code Explorer and synchronize commands. It also covers the window-layouts bar, the bookmarks bar, and the error-handling bar. The command names (`InsertXMLComment`, `XMLPreview`, `BuildWebCommentPages`, `CustomizeXMLCommentTemplates`) must stay untouched, because command handling and the bar methods' `AddButton` calls look things up by name. Any other caller of `AddButton` that passes `vBeginGroup:=` by name still needs a search.

A test should confirm two things. First, the solution builds with no remaining references to the old enum member names or to `vBeginGroup`. Second, after UI setup the XML Comments popup still has its four entries in order, with separators before Preview and before Customize. It should also check that each command still has the icon it had before, or the intended new one for the preview entry.